Loading a report fails or returns the wrong rows on machines whose regional settings use a comma as the decimal separator. The selected time range is written into the database queries using the user's locale, so fractional start and end values come out in a form SQLite cannot read as numbers. The report should load the same rows for the same selection whatever the system culture. Separately, after a report loads, the data database connection stays open, which can keep the file busy. It should be released once the report has finished loading.

The report loader builds three SQL statements by plain string concatenation: the row count query against calctable, and the two data queries, one for the segmented case and one that filters with (suid-1) % rowStep. All three put selStart and selEnd into the text through implicit conversion, which formats using the current thread culture. These are probably doubles, since the filter is on filetime and the selection can be fractional. Under a culture like German, a value such as 1.5 becomes "1,5", and SQLite reads the comma as a list separator. The statement then either fails to parse or compares against the wrong number, so rowCount and the loaded rows are wrong.

The fix is to format both values with CultureInfo.InvariantCulture at every place they enter SQL, and to add the System.Globalization import. Binding them as command parameters would also work. But the statements are assembled piece by piece, and the comment says whatever loadReportSQL returns is appended after the filter and must continue the same statement. Keeping the text-building style leaves that contract untouched. rowStep is an integer, and integer formatting does not pick up a decimal separator, so its ToString() can stay as it is. The values from depthTable are read back with Convert.ToDouble on values SQLite already returns as numbers, so they are not part of this problem. Any other place in the project that puts a double into SQL text still needs a check.

At the end of loading, dataTable, jobTable and configTable are disposed and the main connection is closed. But dataCommand and dataConnection are left open. I'll dispose the command, then close and dispose the data connection, right after dataTable is disposed and before the rest of the existing cleanup. I still need to look at the early-exit and exception paths, since this cleanup only runs on the normal path.

A test should set the thread culture to one with a comma decimal separator. It should pick a selection with fractional filetime bounds and check that the count matches the invariant-culture run and that the data queries run without error. A second check should confirm that the data database file can be reopened or replaced after a load completes.